Three wizard pages (the wish list, the result grid and the secondary result grid) each carry their own copy of the code that fills the result area dropdown from the data file's master result areas. The goal is to keep one shared version, so the pages cannot drift apart when it changes.

Right now WishesFormBase, ResultGridForm and ResultGridSecondaryForm each loop over GetMainDatabase().MasterResultAreas.Select(null). For each area they add the RecordId and Name to their resultList combo. All three then register resultList as a non-modify control. The loops are identical, so any change to how areas are listed, such as ordering or filtering, has to be made three times. The pages all derive from ResultAreaForm.ResultAreaPage, which already holds shared helpers like GetRecordTypeCode. I'll put a protected, non-virtual method there that takes the UltraComboEditor and fills it. Making it an instance member keeps GetMainDatabase available. A static utility would need the database passed in.

Each page then calls it in place of its loop, at the same point in setup. The order relative to RegisterNonModifyControl stays as it is. Behaviour should not change. A test should check that each page's list holds exactly the master result areas, in the order Select(null) returns them, with the same RecordId and Name pairs as before.